Turning a saved colour string back into a Color should not need a FilterIO object. It is a stateless conversion, and the colour parameters and colour grids of a preset should load through it from wherever they are read.

Right now this file restores colours from preset text through the `filterIO` instance. It does this for each non-null `colorPar` slot while `i < s.Length`, and for each cell of the `colors[k, z]` grid, where a failed conversion is swallowed by the empty catch. `StringToColor` keeps no state, so it is becoming a static member of `FilterIO`. C# does not let a static member be reached through an instance reference, so every call site has to go through the type name instead. I could keep an instance method and a `filterIO` field everywhere colours are parsed, but that creates an object only to call a pure conversion.

The rest of this parsing stays as it is: the bound check, skipping null slots, the try/catch per grid cell, and the order in which `i` advances. Other callers need the same update. One example is the single-colour effect whose `Open` now returns an int. `Filter` still keeps `filterIO` for `Split`. A test should load saved text and check that the colour slots and the grid come back equal to what was saved. It should also check that null slots are skipped and that a short string leaves the later slots untouched.